Across the ValdeMex ECR code, the register's identifier name is spelled "Indent" instead of "Ident". The misspelling appears in local variables, in an ECRInfo field, and in the RegistSalesFileMgr constructor parameter and private field. It makes the code harder to read and search, and it reads like a formatting term. The identifier should be spelled "Ident" everywhere, with no change in behaviour.

In this form, the code allocates a StringBuilder named machineIndentName and passes it to CV16MFCCS.GetRegisterInfoOfStore. It then hands machineIndentName.ToString() to the RegistSalesFileMgr constructor. The buffer holds the machine identifier name that the native call fills in, and nothing about it relates to indentation. The misspelling is a naming slip that has spread through every caller of GetRegisterInfoOfStore and GetRegisterInfoFromIndex. It has also spread into the ECRInfo.machineIndentName field and RegistSalesFileMgr's _ecrIndentName.

Only fixing this local would leave the inconsistency in place. So I rename everything in step: the local StringBuilders in each form, the ECRInfo field and its use in the equality check, the duplicate-selection form's calls to RegisterInfomation, and the RegistSalesFileMgr constructor parameter and field. The order of arguments and the buffer sizes stay as they are. The native signatures only care about position, so renaming a managed variable cannot affect marshalling. Any remaining references to the old field name would fail to compile, which makes a build the main check. Reflection or serialization keyed on the string "machineIndentName" still needs a search before I can rule it out. No new test is needed, but the existing register-selection and sales-registration flows should behave exactly as before.